The time-check code spells out System.Configuration.ConfigurationManager in full each time it reads TimeResyncCommand or TimeServer. The Updater does the same for its URIs. These reads should use the short ConfigurationManager name, like the rest of the service, so the code is easier to scan. Nothing about which settings are read or their defaults should change.

Today CheckAndFix returns early if ClockOffset is within the acceptable difference. Otherwise it runs the TimeResyncCommand setting, or "w32tm /resync" if that setting is absent. ClockOffset reads TimeServer and falls back to "time.nist.gov:123". Both reads name the type by its full namespace. That is correct but noisy, and the Updater repeats the same pattern for ZTVersionURI and ZTUpdateURI. I want the short name everywhere. The setting keys, defaults, command splitting and the UDP exchange stay exactly as they are.

For the short name to compile, System.Configuration has to be imported. That could be an Imports at the top of this file or a project-level import, and I still need to check which one applies. I also have to make sure nothing else named ConfigurationManager is in scope inside Global.TimeCheck or the service project, because that would make the name ambiguous. Behaviour shouldn't move, so the main check is that the project builds. The existing updater tests, such as ClockWithinAcceptableDiffAsksForNothing, should still pass.